The options model and the settings panel copy every loop variable into a second local before using it in a lambda, such as `gg`, `idC`, `i2`/`c2`, `pestana` and `sel`. One comment even says these copies are needed because `Escribir` runs at save time. Some single-use temporaries, like `efectos` and `crudoV`, also only get passed straight on. The copies make readers think capture is fragile here when it is not, and they add noise. The code should read simply and behave exactly as it does now.

Every one of these loops is a `foreach`: over the fixed group order array in the video section, over `AudioAvanzado`, over the deconstructed `CasillasJuego` tuples, and in the panel over the tab ids, the `dx12`/`dx11` cards and `ids.Where(Wiki.Tiene)`. Since C# 5, a `foreach` iteration variable, deconstructed ones included, is a fresh variable on each pass. So a lambda that captures `i`, `clave` or `id` directly sees that iteration's value even when it runs much later, at save time or on a click. The copies guard against the old `for`-loop capture problem, which these loops do not have. Before removing anything I check that each loop really is a `foreach`. A `for` loop would still need its copy, because its counter is shared across all iterations.

So in `ModeloOpciones` I make `Habil` and `AlCambiar` for the video groups use `i` directly. The advanced-audio `Escribir` uses `clave`, and the game checkboxes use `clave` and `id`. I drop the misleading comment about copies for `Escribir`, and I keep the one about missing keys defaulting to 1. In `ConfigPanel` the tab click handler calls `IrA(id)`, and the card and term handlers use `id`. The other choice is to keep the copies and explain them in a comment. I reject it: the reason it would give is not true for `foreach`, and it would invite people to copy the pattern elsewhere.

The inlined temporaries are plain: `a.LeerReal(...)` moves into the `AgregarVolumen` argument list, and the raw advanced value moves into `Math.Clamp`. Each read still happens once, at the same point while the model is built, so ordering and defaults stay the same. `v` stays a named local because both `Indice` and the `TextoFijo` lambda use it.

One thing to watch is that the captured names must mean the same thing after the change. Inside the checkbox loop, `id` is the tuple element, and the `Habil` test on `"nombre_clan"`, `"nombre_party"` and `"nombre_general"` already used it. In the advanced-audio loop, `id` is the `"av_"`-prefixed local and `clave` is the raw key. `Escribir` must keep using `clave` for the file key and `id` for the `this[...]` lookup.

Tests should show that each lambda still sees its own iteration's value. Changing each video group's value should update its own `SgDeGrupo` entry, and while `MinFrameMarcado` is off only vegetation should stay disabled. Saving should write each advanced-audio key and each checkbox's window key under its own name and value, never all under the last one. In the panel, clicking each tab should go to that tab, and hovering a term should highlight only that term.